The LetterInwardReport page does not build: it imports namespaces (WebAppImage and two charting namespaces) that the project cannot resolve. It also reads the status filter through a helper that is not available to it. The page needs to compile again so the letter inward report can be opened and filtered by status.

Today this part of the LetterInwardReport partial class opens with using directives for WebAppImage, System.Web.UI.DataVisualization.Charting and FarPoint.Web.Spread.Charting. Nothing here appears to need them, and they probably fail to resolve in this build. The status filter fills statusbased from getCblSelectedValue(cbl_status), and that method is probably not defined for the page. The other partial files of the class make the same call for Actionstatus, status and Status, and they carry their own stale usings (Gios.Pdf, InvAcc, FarPoint.Web.Spread.Model and the charting namespace), so the cleanup has to cover all of them together.

I am pointing every caller at SelectedValueList(cbl_status) rather than bringing back the old helper, so the class has one selected-value method. I still need to confirm where SelectedValueList is defined and what it returns with nothing ticked. The callers read an empty string as pending or completed, and one of them falls back to "0", so that behaviour has to stay the same. A test should tick none, one and several statuses and check the quoted list each search builds, including values that contain apostrophes.